In HttpServiceContext, the local names are terse or misleading, and this makes the token code hard to review. The constructor stores an IHttpContextAccessor in a variable called httpContext. GetToken uses sc, exp, tod and tk for the clock, the token lifetime, the expiry instant and the written token. I want these locals renamed so each name says what it holds. Token behaviour must not change at all: the same issued and expiry times, the same ExpiresIn, the same token text and the same response fields. The same kind of naming cleanup is happening in nearby filters and loggers.

The HttpServiceContext constructor asks the provider for an IHttpContextAccessor and puts it in a local named httpContext. It then reads httpContext?.HttpContext, which looks like the context is reaching into itself. GetToken builds a SystemClock in sc only to read UtcNow once. It keeps AccessTokenExpireTimeSpan in exp and adds it to get tod. It stamps IssuedUtc and ExpiresUtc on the ticket, writes the token into tk, and, only when that string is not blank, fills a TTokenResponse from these values. The cryptic names are the whole problem. The logic itself is fine.

I will rename the accessor local to httpContextAccessor. I will fold the clock into a single expression that reads UtcNow, and rename exp, tod and tk to lifetime, expires and token. I will not touch the rest: the ticket construction, the order of the Properties assignments, the blank-token guard, the refreshTokenFunction call on identity.GetUserId(), and the comments on the 14-day default and the overwritten lifetime. Pulling the clock into a field or injecting it would be a real design change, so it does not belong in a rename. The related files get the same treatment. They rename locals and fields such as _time_0 and _dic, drop assignments that are never read like the unused TryParse results, and rename the optionType parameter of ITypeActivatorCache to implementationType. I still need to check that implementations of that interface match the new parameter name, in case any caller passes it as a named argument.

Since nothing should change, the existing tests are the check. A test should confirm that ExpiresIn equals AccessTokenExpireTimeSpan.TotalSeconds, that Expires minus Issued equals that span, and that a null or blank written token returns default.